The licence states are named inconsistently. The rules that evaluate the licence produce one set of names, while the check that decides whether activation is needed matches a different set. They need to share a single, clearly documented set of states so the prompt to activate appears in the right situations.

Right now `SituacionLicencia.NecesitaActivar` matches `Valida`, `Lee`, `FueraSoporte`, `ProximaCaducidad`, `Caducada` and `Revocada`. Meanwhile `ReglasLicencia.Evaluar` returns values such as `LicenciaNoValida` and `SinActivar`, so the evaluator and the predicate don't agree on the vocabulary. I'm defining `EstadoLicencia` once, with documented members, and renaming what the evaluator returns to match. Then I'm rewriting the predicate's pattern in those same terms: `Activa`, `Demo`, `PendienteActivar`, `ActivacionCaducada`, `VersionNoCubierta`, `DemoCaducada`. Adding aliases to bridge the old names would keep two vocabularies alive, so I'm not doing that.

The other conditions stay exactly as they are. `Licencia` must not be null, and either there is no `ActivacionHasta` or fewer than 30 days remain. `SinLicencia` and `NoValida` stay out of the pattern. Every other use of the old enum names still needs a look so everything compiles against the new set. A test should check `NecesitaActivar` for each state, at 29 and 30 days remaining, and with a null `ActivacionHasta`.